Remove the leftover WPF scaffolding from MainWindow and the other OnePad sources. That means the unused using directives, the DataGrid alias and the empty IComponentConnector.Connect. Today the project has to carry placeholder System.Windows sub-namespaces just so those usings compile. Cleaning this up makes the real dependencies visible.

Right now MainWindow pulls in System.Windows.Controls, Media, Resources, Media.Animation, Threading, Markup and Interop, plus System.Xml.Serialization and System.Drawing.Drawing2D. It also aliases DataGrid to FrameworkElement. None of these appear to be used by the printing code. The System.Windows ones only compile because a shim file declares an empty FrameworkElement class and one-class namespaces like Controls.None, plus a Markup.IComponentConnector interface. MainWindow implements that interface with an empty Connect. I would rather delete the usings and the shims together than keep growing the fakes. Keeping a dead interface implementation just to satisfy a using is the wrong direction.

The shim namespaces can only go once every file stops referring to them. So I also drop the Input, Media, Threading, Controls and similar usings elsewhere. I'm dropping other unused usings in those files too, such as System.IO.Ports, X509Certificates, Microsoft.Win32, System.Text and CompilerServices. Before deleting FrameworkElement, I still need to search the project for any real use of DataGrid or FrameworkElement. The real check is a clean build with no missing-type errors. The Buttons map, including Print Blank, should behave the same.